The test project has several near-identical blocks that open an ODBC connection, bind positional parameters and run one statement. Each test class keeps its own copy. The tests should share one place to run a single SQL statement against a given connection string. This would cut the duplication and keep behaviour consistent.

Today the auth tests have a private sql method that opens an OdbcConnection on the DevicesAuthConnectionString. It adds each value as a parameter named "p" plus the current count and returns ExecuteScalar. The data tests do the same for a count query on the logging connection. The site test opens its own connection to the Dsn=DB_Sigla32 source to insert a row and to delete it afterwards. I want one static Sql method in Helpers that takes the connection string, the query and the values. It should mirror the auth tests' version exactly, so existing callers keep their behaviour. Each call opens and closes its own connection. The site test's insert and delete then run on separate connections rather than one, which should be fine for a plain insert and delete, but I still need to check it.

While I'm in Helpers, Get becomes a call to Browser().Get, so the Encoding using goes away. I'll probably need to check that Browser handles UTF-8 as WebClient did. Then the callers shrink: the auth sql and contaRecords become one-liners, and the site test loses its own Odbc and Net imports. The existing tests exercise all these paths, so they should pin down that counts, inserts and cleanup still work.